The database copy tool does not handle MSSQLI servers as a source. The target side accepts MSSQLI, but when the source is set to MSSQLI no connection is created. The MySQL path has a second fault. When the alternate address includes a port, as in a URL with host and port, the name lookup fails. A failed lookup, or any other error in that block, is swallowed silently, so the run goes on with a stale or missing connection. MSSQLI sources should work like the target side and use the configured port. Host resolution should work when a port is given. MySQL setup errors should reach the caller instead of being hidden.

The source switch handles MSSQL by building a CMSSQL with a fixed "1433" port, and it has no MSSQLI case. An MSSQLI source therefore falls through and dbconnect keeps whatever value it had. The target switch's comment already says it accepts MSSQLI, so MSSQLI probably reaches the target through CMSSQLI. I'll add a matching MSSQLI case on the source side. It builds a CMSSQLI from the same settings getters and passes settings.GetDbPort() rather than a hard-coded port. I'll compare it against the target branch so the two stay aligned, and I'll drop the comment's note about the mismatch.

In both MySQL branches, the alternate address is parsed as a Uri and uri.Authority goes to Dns.GetHostEntry. Authority includes the port whenever the URI has a non-default one, so "host:3306" is not a resolvable name and the lookup throws. uri.Host is the right value. Both the source and target blocks need this fix. Whether bracketed IPv6 literals resolve through Host still needs a look. The existing comment says the first returned address wins regardless of family, and that behaviour stays.

The bigger problem is the empty catch (Exception ex). It hides the DNS failure, a null port and anything else in the block, so the user sees a confusing failure later instead of the real cause. I could log and continue, but a half-configured connection is worse than a clear error. I'll rethrow with a bare throw in both blocks to keep the stack trace, and update the comment to say exceptions now go to the caller. Callers of this setup method probably need checking to confirm they handle the exception sensibly.

Tests should check three things. An alternate address with an explicit port resolves. A failed lookup raises an exception instead of leaving the previous dbconnect in place. An MSSQLI source produces a CMSSQLI built with the configured port.